The topsides UV assertion in the hull test is hard to read and does redundant work. It reads mesh.uv twice and sorts the outside-facing vertex indices twice. I want it tidied so it is clear which vertices are being compared. The check itself must stay the same: the sheer must chart higher in the strakes than the waterline.

The test takes the submesh-0 indices whose normal points outward, meaning n[i].y times the sign of p[i].y is above 0.9. It then orders those indices by p[i].z twice, once to get the highest vertex and once to get the lowest. It also reads mesh.uv once per comparison. On a Unity Mesh each of those property reads probably returns a fresh array copy, so the work is repeated. The doubled sort also buries what is being compared. I will cache mesh.uv in a local alongside p and n. I will fold the OrderBy into the query that builds outside, then compare uv at Last() against uv at First().

This is a refactor only. The filter, the ordering key and the strict greater-than comparison stay as they are, so the assertion means exactly what it did before. If outside is empty, Last() throws, as it did before, and that is still a valid test failure. Ties on z pick whichever index the stable sort leaves first or last. That is the same as before because the same OrderBy is used.